The friends screen has two thumbnail-scrolling pages, the friend list and the user search page, and each carries its own copy of the same plumbing: the scroll and message fields, the load session object, the thumbnail texture cache with its size limit, and the clear routine that tears these down and resets the scroll position. The copies can drift apart, and every fix has to be made twice. The shared behaviour should live in one place while each page keeps only what is specific to its own list.

Today UserSearchPageController derives directly from TabSwitchContentsController and declares main, messageField, scroll, message and thumbnailHeight itself. It holds a private pageSession, a listController and a TextureCache capped by MAX_TEX_CACHE = 12. Open lazily adds the cache component. The private Clear(bool isClearCache) destroys the session, clears and destroys the list controller, optionally empties the cache, and scrolls back to the top. FriendListPageController does the same things with a different scroll controller type, under the name ClearFriendList.

I'll pull the common part into an abstract base class, BaseThumbnailScrollPageController, that sits between these pages and TabSwitchContentsController. It owns the inspector fields, the protected pageSession and texCache, PrepareTexCache, and a Clear(bool) that keeps the same order: destroy the session, clear the list, optionally empty the cache, reset the scroll. The one part that differs, tearing down the page's own list controller, becomes an abstract ClearList hook. I'm using a hook rather than a generic parameter for the scroll controller type because the two controllers probably share no useful common type, and a hook keeps each page's teardown explicit. Open here calls PrepareTexCache before base.Open, so the original order is kept. The existing Clear(true/false) call sites should still resolve to the inherited method, but I should check that they do.

The public fields move to the base class with the same names. Unity should probably keep the serialized prefab references, but I still need to check them in the scene. A test should confirm that Clear(false) keeps cached textures, that Clear(true) empties them, and that the scroll returns to the top.